After a player goes broke, the relief claim does not honour the waits set in reliefCof.xml, because that table is never read. Each relief claim should wait the time in its own row of that file before paying out, so designers control the pacing.

The relief-time helpers in this class, such as GetReliefTimeIndex, probably read m_ConfGameData.m_lisReliefTimes, but nothing here fills that list from reliefCof.xml. So a broke player either gets no usable wait or one that does not match the table. The file's rows are ordered by claim, the first claim waiting on the second row, and the first column holds the wait in seconds. I will add a static LoadConfig(ConfFileReader, BY_ConfGameData) that walks ConfRows.Read(reader, "reliefCof.xml") and appends int.Parse(list[0]) for each row, in order. This needs a using for Utilities. I considered parsing the XML by hand, but ConfRows already handles the file reading, so reusing it is simpler. A non-numeric cell will throw at load time, which is better than failing quietly.

The login loader list also has to register BY_OperationProfiles.LoadConfig, which is probably this class, alongside the other profile loaders. A test should get a player broke in a room and tap the relief button right away, checking that no money arrives. It should then keep tapping and confirm that ReliefGold is paid only after roughly the configured wait, and that the gold label updates to match.